Looking up a product's local detail by standard id goes through several different operation names in the plugin, including QueryTopProductDetail, GET_PRODUCTDETAIL, ProductGetModelByStandardId, FindProductDetail and ReturnProductByStandardId. Every bill-loading path should use one consistently named lookup, so the behaviour and the code stay consistent and easy to maintain.

When the stock overflow bill is rebuilt here, each line's standard id is resolved through IocService.DBOperaion using DatabaseOperationEnum.QueryTopProductDetail. If the result is null, the line is skipped with a warning, so an edited bill can lose lines when it is saved. Other bill screens do the same lookup under different enum members. This lookup belongs to the shared by-standard-id product detail fetch, and I am moving every caller onto a single member, GetProductDetailByStandardId. Keeping the old member names would leave it unclear whether they differ. I keep the null check and the skip behaviour exactly as they are.

The procurement, sale, stock-taking and product search call sites need the same rename, along with the keyword and category search members. The BLL dispatch still needs a look, to make sure the new member maps to the same query and that the old members go away, so nothing still refers to them. A test should load a bill with one standard id that exists locally and one that does not. It should confirm the known line becomes a detail and the unknown one is still skipped.